Several project-info controls crash while being constructed on some runtimes, such as Mono's property grid. Each one looks up a non-public "gridView" (or similar) field inside the grid to hook its edit box, and throws when that field does not exist. The controls should still open and set up normally on those runtimes. Only the focus-loss edit hook should be skipped when the field cannot be found.

Right now the constructor takes the grid's third child, calls GetField("gridView", …) on its type, and calls GetValue on the result right away, then attaches PropertyGrid_Validated to the TextBox it gets back. When the grid implementation has no such field, as probably happens with Mono's grid, GetField returns null. GetValue then throws a null reference, and the whole control fails to construct. Losing the Validated hook is far less harmful than losing the control, so I want a missing field to just leave the edit box unhooked.

Some sibling controls can fix this with an early return, because the hook is the last thing they do. Here it is not the last step. After it, the constructor still hides rdo综合评估法 and checks the other radio button, which raises RadioButton_CheckedChanged and sets zbBidMethod.BidMethod. A return would skip that. So I will wrap the lookup and the hook in a null check on the FieldInfo and let construction continue. The "as TextBox" result is still not checked, so a field holding some other type would still throw. That case is the same as today and still needs a look. I will update the comment as well. A test should build this control with a grid that has no "gridView" field and check two things: construction completes, and BidMethod still gets set.